Right now there is no way to lower the sound-effects or music level for a moment and bring it back. For example, game audio should dip while something important is on screen and then return. We want the SFX and music groups to duck to a quieter level and restore to full, each on its own. Both moves should fade smoothly and still work while the game is paused.

The audio manager tracks individual playing sources in a dictionary keyed by clip ID. It has no notion of a per-group level, so callers can only change single sources. I want a small per-group state that stores a start volume, a target, a start time and a duration, and that works out the current volume from those values on demand. Storing a fixed volume and pushing updates every frame would need a driver somewhere. Computing on read lets any consumer ask for the value whenever it needs it, and the audio mixer probably has to poll it. The fade runs on Time.unscaledTime so a paused or slowed timescale doesn't freeze it. A duration of zero or less returns the target directly, which avoids a divide by zero. A negative argument means "use the default fade", which is why I use -1 as the sentinel and not a nullable.

Edge cases: starting a new fade partway through an old one has to begin from the current interpolated volume, not the old target, so there's no audible jump. Mathf.Lerp clamps t, so reading after the fade ends holds the target. The callers that trigger ducking, likely tied to trackables coming onscreen, still need to be wired up. Tests should pin down three things: the value after a fade finishes, no jump when a fade is interrupted, and an instant change when the duration is zero.